The thermal bridge code that moves bridge endpoints when an opening changes should build cleanly again. The corner-pairing list there no longer resolves its element types unambiguously. Bridges sitting on an opening's old corners must still follow the opening's extended side lines.

When an opening changes, this code builds pointChanges, a list that pairs each endpoint of the opening's LeftLine and RightLine with its counterpart on extendedLeftSide and extendedRightSide. Bridge endpoints on an old corner in plan then move to the matching new corner. The list's element type is written as a bare Tuple(Of Point, Point). That works only while Point and Tuple each resolve to one type through the imports and the enclosing namespaces. Work elsewhere in the project probably brings another type of one of those names into scope. Point seems the more likely clash. The bare name then becomes ambiguous and the declaration stops compiling.

I'll fully qualify the declaration as System.Tuple(Of Geometry.Point, Geometry.Point) rather than add an import alias or rename the clashing type. It is one declaration, and this is the smallest fix. The Tuple.Create calls stay as they are, since they infer their types from the line points. If Tuple itself turns out to be ambiguous, those calls need a look too. Other files in this namespace that use a bare Point may hit the same ambiguity and should be checked. Nothing changes at runtime. A test should confirm the project builds and that bridge endpoints on an opening's corners still move to the extended sides' corners.